When more than one assembly collection is exposed to the script engine with global members, each one hides the namespaces of the ones registered before it. Scripts then see only the last assembly's types. All such assemblies should contribute their namespaces together at global scope.

Today, whenever an item is an AssemblyCollectionHostItem, I create a fresh HostTypeCollection, fill it through AddAssemblyItems, and pass it to engine.AddHostObject under its name and flags. With HostItemFlags.GlobalMembers set, the collection's top-level namespaces are exposed as globals. A second global collection exposes its own top-level namespaces. Where both have a namespace with the same name, say "System", the later one takes that global name and hides the earlier one's types.

My fix is for every global-members assembly item to fill one HostTypeCollection held as a field on the service. Their namespace trees then merge inside a single object. Items without GlobalMembers keep getting their own collection, since they sit under distinct names and cannot collide. Because the field lives on the service instance, I probably need to make sure one service instance is used per engine, so collections do not leak across engines. The same collection is also added to the engine several times under different names, and I should check this is harmless. A test should register two global assemblies that share a namespace and check that types from both can be resolved.